The DDT invoicing window, and the other DDT and order windows that share its helpers, still call the shared LormeTo helpers through the module names AmountCalculator and PremiumChecks. Those names no longer match where the helpers are meant to be reached, and AmountCalculator misleads readers because it holds combo setup and global settings, not amount logic. These call sites should use the library's current module names consistently. Nothing visible should change. Combos must fill the same way, the default invoice type must stay the same, and the premium and document-date gates must run as before.

Today DdtInvoiceWindow fills ComboCausale through AmountCalculator.SetComboBox_CausaleMagaz. It fills ComboTipoFattura through AmountCalculator.SetComboBox_Tipofattura with "F", then selects AmountCalculator.GetGBL_TIPOFATTURA_FATTURA as the default. In the invoicing run it exits early unless PremiumChecks.IsPremiumVersion(False, True, "DDT21") passes. It also exits unless PremiumChecks.IsValidDateDoc accepts both DateTimeDataFattura and DateTimeADataDDT. ComboCausale_SelectionChanged restores the same default invoice type before it reads the causale's TIPOFATTURA_GENERATA. All of these are plain lookups of shared helpers. The only problem is the module they are qualified with.

I am moving every qualifier to Gea and GeaPRM rather than adding forwarding shims or an import alias for the old names. A shim keeps two names for the same helpers, and the misleading AmountCalculator name would live on. The routines themselves stay the same: same names, same arguments, same "DDT21" feature string, same "F" filter. Only the qualifier changes. This window's other helpers stay untouched, including ALRINO.SetLinkTables, Traduci, the unqualified SetComboBox_Value and ClsB_Base.Form.SetComboBox_Value.

The same rename has to reach the other windows that use these helpers. In DdtDocumentWindow that means the LormeTo-qualified calls for the euro currency, the premium gates on the order-import paths, the invoice-type default and the on-approval causale comparison. In DdtListWindow it covers the combo setup, the new-user counters, the TB_TIPO_ES filter and the e-invoice path. OrderListWindow also has an Imports LormeTo.AmountCalculator line. It should become LormeTo.Gea so that unqualified calls such as GetGBL_LISTE_TIPOLOGIAANAG_AGENTE still resolve. I still need to search the rest of the project for remaining AmountCalculator or PremiumChecks references and imports, because any missed one breaks the build.

Since behaviour must not move, a test should first confirm that the project compiles. Then, on load, both combos should be populated and ComboTipoFattura should be set to the value returned by GetGBL_TIPOFATTURA_FATTURA. Choosing a causale with an empty TIPOFATTURA_GENERATA should put the default back. Finally, the invoicing run should still stop when the premium gate refuses or when either date fails IsValidDateDoc.